The cache updater for drawing data by DWG view template takes its update-data provider by value in each of its three update methods: the forced whole-view update, the plain whole-view update, and the update for changed instances. The logging wrapper and the dispose-guard wrapper take it the same way. Each call through these layers therefore copies the provider once more. The provider should be passed by read-only reference through the whole chain, so that callers hand over one instance without copies and every wrapper still matches the updater's contract.

The call-logger class in this file wraps `ConcurrentDrawingDataByDwgViewTemplateCacheUpdater`. Its three methods build a method name for the log and forward the call. Each takes `DataForViewWithDwgTemplateUpdateProvider dataForUpdateProvider` as an ordinary value parameter: `UpdateForWholeViewWithForceCacheEntryCreation`, `UpdateForWholeView`, and `UpdateForChangedInstances` (which also takes a `ConstantSet<ProductInstanceId>`). The dispose-guard wrapper has the same three signatures. Its methods open a `DisposeBlockerScope` and then call `__Interface__`.

I want to pass the provider as `in` everywhere. That probably only pays off if the provider is a struct, and I still need to confirm that in its declaration. If it is a non-readonly struct, reading its members through an `in` parameter can cause defensive copies, so I'll check whether it is declared `readonly`.

I could change only the real updater and the interface and leave the wrappers taking the value. That would break their interface implementation, because the `in` modifier is part of the signature. It would also put the copy back at the wrapper layer. So the interface, the implementation, the logger and the dispose guard all change together.

The forwarding calls in both wrappers pass `dataForUpdateProvider` without the `in` keyword. C# accepts that for an `in` parameter and still passes the variable by reference, so those call sites can stay as they are. I also need to check that no wrapper captures the parameter in a lambda, async method or local function, because `in` parameters cannot be captured.

The other arguments keep their current types. This includes `ViewId`, and `changedInstancesIds` stays a value parameter. Call sites elsewhere that pass temporaries still compile, because the compiler creates a hidden local for them.

Behaviour should not change, so any test is about correctness rather than performance. A test should show that an update pushed through the guarded, logged updater still reaches the cache for a whole view and for changed instances. The compile itself checks that all four layers agree on the signature.